The HDB-S view models still point at the old SOLRITO-named resource entries and enum members. These now go by their HDB names: the proof-type labels, the anchor-alignment texts, and the plumb alignment value. Today the code refers to names that no longer match the renamed contracts and resources. The labels and anchor-alignment choices must resolve to the HDB resources again, so the panels build and show the right texts and images.

Right now the proof-type text method maps HdbOptionalLatticeGriders and HdbWithoutLatticeGriders to LatticeBeamRessource.SolritoOptionalLatticeGriders and SolritoWithoutLatticeGriders. LatticeGridersOnly already uses a neutral name. The anchor-alignment text and image methods switch on EAnchorAlignment.Perpendicular and read SOLRITO_SRessource.Perpendicular and Parallel. The related view models are moving to HDB_SRessource for their headers and descriptions, and to new input-option names like AutoA and InputA. So this file is probably the last holdout still using the old resource class and the old enum member name. I switch the two lattice cases to LatticeBeamRessource.HdbOptionalLatticeGriders and HdbWithoutLatticeGriders. I point the alignment texts at HDB_SRessource. I use EAnchorAlignment.Plumb in both the text and the image switch, and keep the visible text as HDB_SRessource.Perpendicular, since that resource key seems to stay the same.

Both switches must change together. If one still names Perpendicular, the build fails, or an alignment falls through to the ArgumentException default. The image paths plumb.png and parallel.png stay as they are. I should check that LatticeBeamRessource really has the Hdb-prefixed keys and HDB_SRessource has Perpendicular and Parallel. A test should check that every EBondProofTypes and EAnchorAlignment value returns a non-empty text and that Plumb maps to the plumb image without throwing.